Today the SQL helper only reads connection strings from the running program's config. A program cannot point a database at another server at run time. Statements also always run under the default command timeout, so long maintenance jobs fail. Callers want to override a database's connection string in-process and to run slow statements with a timeout they choose, in seconds.

Right now GetConnectionString looks up ConfigurationManager.ConnectionStrings by the BdItem's name and returns null when the config has no entry. Nothing lets the program supply its own string. I'm adding a process-wide dictionary of overrides, filled by SetConnectionString, in a new partial of SQL, so the class has to become partial. GetConnectionString checks that dictionary first, under a lock on the dictionary itself, and only then falls back to the config. That way every existing path, such as Q, X and RequireConnectionString, picks up overrides without further changes. Writers take the same lock, so reads and writes from several threads don't race.

The private Run helper is hard-wired to return int through a Func<SqlCommand, int>. It also never touches CommandTimeout. I'm making it generic over the result so that a scalar helper (S<T> via ExecuteScalar) can reuse it. I'm also giving it an optional nullable timeout that is applied only when it has a value. Existing callers then keep the command's default timeout, and a caller can pass 0 to wait indefinitely. The timeout overloads of X pass the value through. Tests should pin that an override beats the config and that a missing entry still gives null. They should also check that a null timeout leaves CommandTimeout untouched while an explicit value is applied.